Dialog factories in the Cms and other resource-manager modules pick their buttons through several differently named enums, such as ButtonType, DialogButton and DialogButtons, with inconsistent member casing (Ok, OK, CANCEL). We want every dialog to declare its OK and Cancel buttons through the one shared Framework button set, so the flags stay consistent and maintainable.

In this factory's constructor, the code sets a width of 800 in one branch and a fixed Height of 768. It then assigns Buttons = ButtonType.Ok | ButtonType.Cancel. Factories elsewhere do the same job with a mix of enums and spellings. I want OK and Cancel here to come from DialogViewButtons in TalviTec.PPSP.Framework.Views, which means adding that using directive. Buttons is probably an integer property; other factories cast their flags to int or uint. So I OR the two DialogViewButtons flags and cast the result to int. I don't rely on an implicit conversion.

This file has no extra buttons such as ApplyAndClose or ReTry, so only OK and Cancel change. Other factories still mix in old enum members and need a separate look. I still need to check that DialogViewButtons.OK and Cancel have the same bit values ButtonType used. A test should pin down that this dialog still shows exactly OK and Cancel.